The input commands cannot script a drag. A click with coordinates moves the pointer and presses the button in the same frame, so code that watches the pointer arrive (hover, or checks of the pointer position before a press) sees the button go down before the pointer ever got there. There is also no way to hold a button, move with it held and let go later. That leaves sliders, scroll views, drag handles and IMGUI MouseDrag code untestable. I want click to reach its point first when the pointer is elsewhere, and new press, move and release commands that deliver a held-button drag as the engine and uGUI would.

Today `Click` with a point queues the mouse move and the button down both at frame 0, the release at frame 1, and runs two frames. A real pointer is over a spot for at least one frame before a button is pressed there, so this compresses two separate moments into one. The only uGUI path, `ClickObject`, fires a whole click (enter, down, a frame, up, click) on an object found by its path. Nothing keeps a button down across commands, and nothing sends the uGUI drag events or lets IMGUI see a move with a button held.

For click I want a small helper that compares `Input.mousePosition` with the target and, only when they differ, queues the move and runs one frame on its own. When the pointer is already there, click stays at two frames, so existing scripts that click the same place twice do not gain frames they do not need. Press uses the same helper.

Holding a button has to outlive a single command, so the pointer state lives in fields on `Commands`: a `PointerEventData`, the object that took pointer down, the drag handler's object, and whether dragging has begun. Press parses an optional left, right or middle word and rejects a bad word or extra words with a usage line. It then queues the button down, finds the uGUI object under the point, runs pointer down up the hierarchy (falling back to the click handler when no object handles down, as the input module does), and sends initializePotentialDrag to the drag handler. Move always queues the pointer move. With a press held, it updates delta and position, sends begin drag on the first move and drag on every move. Release moves first if the pointer is elsewhere (so that last step is still a drag), queues the button up, sends pointer up, then end drag if a drag began. Otherwise it sends a click only when the click handler under the release point is the object pressed, and then it clears the state.

I could rely on an EventSystem raycast to find the target, but the scenes here are built by hand, so I would rather not assume a raycaster is set up. A plain walk instead goes over `EngineLoop.RootGameObjects()` and their `Graphic` components. It takes the world corners of each enabled graphic as screen coordinates, which fits a screen-space canvas, and keeps the last hit in hierarchy order as the one drawn on top. `GetComponentsInChildren` without its include-inactive argument probably skips inactive objects. Raycast-target flags and world-space canvases are not handled, and I should keep that in mind.

Edge cases. A release with no press still queues the left button up but sends no uGUI events. A press over empty space leaves the pressed and drag objects null, and the null checks handle that. Button indices map to `PointerEventData.InputButton` by order.

The command dispatcher needs cases for press, move and release, and they belong in the list of commands that wake the first scene before running. The class summary should list the full set of commands. Tests should pin down several things. A click from elsewhere takes three frames, and at the same spot it takes two. Press, move, move and release over a drag handler give one begin drag, two drags, end drag and pointer up, and no click. Press and release on a button with no move give exactly one click, and a release over another object gives none. A right press is seen as button 1, and bad arguments print the usage lines.